For bars marked "竖纹", the lengths get swapped, so the top view is drawn with the part's length as its height. The bottom view is still placed from the original width. It ends up too high and can overlap the top view. The bottom view should start below the drawn height of the top view plus the usual 200-unit gap.

Right now ptb is set at ptt.Y + (vwid + 200) * scals. The comment above it even says the gap uses vwid when intwid was swapped for "竖纹" bars. The top view is drawn at the height intwid. So when the swap happens, for example Length 800 and Width 300, the top view runs 800 units tall from ptt. The bottom view, though, is placed only 300 + 200 below ptt, which puts it inside the top view. The fix is to place ptb from intwid, the height actually drawn. I will not try to un-swap the dimensions. For non-bar parts intwid probably still equals the rounded width, so those should not move, though I still need to check that. I will rewrite the comment to match the new placement.

The other drawing routine has the same fault, with w used in place of W, so it needs the same change. A test should draw a vertical-grain bar and check three things. The top view's edge is at y 900. The bottom view starts 200 (or 120) below it. There is no ink in the band between the two.